Validation error highlighting does not clear. When a command fails validation, the binder marks the named elements with an error effect and shows "Validation" labels. On the next event, or when the page disappears, those marks should be removed, but they stay. Stale errors confuse users after they fix their input.

Right now ValidationBinder keeps the elements it marked, the labels it showed and the cached effect for each element in instance fields: _elementsInError, _labels and _Effects. Clean undoes only what is in those collections. The container probably hands out a new binder for each CommandValidationError, or at least not the same one every time. When that happens, the instance running Clean has empty lists and can't reach the effects and labels an earlier instance added. _Effects depends on this most, because it exists so the same Effect object is removed as was added. A newly resolved effect won't match.

My fix is to make these three collections static, so every binder the container creates shares one record of what was touched. Registering the binder as a singleton would also work, but that depends on container configuration I'd still need to check for each platform. Making the fields static keeps the fix inside this class. The header comment needs updating because it currently says the collections belong to the instance.

There are edge cases. Clean has to empty the shared collections, or entries will pile up across pages. Handlers that run at the same time may now touch the same lists, which I should check. A test should have one binder instance bind an error and a separate instance run Clean, then confirm the effect is gone and the label is hidden.